Two methods in this facade each check whether a client's Medicaid number and SSN conflict with records in other departments. Both checks put their intermediate values in variables named `query0` and `list0`. Those names say nothing about what the values hold, so a reader has to work through the LINQ predicates to follow the logic. I want these variables renamed so the code reads as what it does: querying department records and collecting conflicting entries. Behavior, queries, filtering and error messages must stay exactly the same. This is a readability cleanup only.

Two places in this file run the same validation when both `medicaid` and `ssn` are non-null. First, the code queries `VKDCClient` rows whose `Medicaid` equals the given medicaid. It keeps those whose `SSNCode` passes `text.IsSSNFormat` and differs from `ssn`. If any are left, it builds an error that starts "Another SSN found for this client in other departments" plus one line per row with DB, Medicaid and SSN, and returns null. It then reuses the same two variables for the reverse check. That check queries by `SSNCode == ssn` and keeps rows with a non-empty, 12-character, numeric `Medicaid` different from `medicaid`, and fails the same way.

The problem is only naming. `query0` and `list0` suggest an index or a first step, but each is assigned twice and means something specific each time. The query variable is always a filter over client records across departments. The list variable is always the set of records that contradict the identifiers passed in. When the names don't say that, a maintainer has to read each lambda to see that a non-empty list means failure.

I'll rename the query to `departmentQuery` and the list to `conflicts`. `conflicts.Any()` then reads directly as the failure condition, and the `string.Join` over `conflicts` clearly lists the offending rows. I'll keep one pair of variables reassigned across both checks, as the code does now. Splitting them into four distinct variables per check is possible. It would make each block more self-contained, but it widens the change beyond a rename. Pulling the duplicated block into a shared helper is another option, since the two methods repeat it almost verbatim. That is a structural change, though, and the two call sites may differ in surrounding context, so I'll leave it for a separate pass.

The rename has to cover every use in both methods. That means the declarations with `var`, the reassignments for the second check, both `.Any()` conditions and both `Select` projections in the error messages. Missing one would either fail to compile or, if an old name were still in scope somewhere, quietly refer to the wrong thing. Both new names are local to their `if` blocks, so they can't collide with anything outside. I should still check that neither method already declares a `conflicts` or `departmentQuery` in an enclosing scope, because C# rejects shadowing a local.

Edge cases are unchanged because no logic changes. The null guard on `medicaid` and `ssn` stays. The format checks via `text.IsSSNFormat` and `text.IsNumeric` stay, as do the length-12 requirement and the early `return null` with `error` set. The comparison direction (`ssn != x.SSNCode`, `medicaid != x.Medicaid`) is untouched. Error text, including its existing wording, stays byte-for-byte identical, since callers or users may depend on it.

Tests should confirm the behavior is identical. One case uses a Medicaid that matches a record with a different valid SSN: it expects null and an error that starts with the SSN message and lists that record. A second case uses an SSN that matches a record with a different 12-digit numeric Medicaid: it expects the Medicaid message. A third case has no conflicts and should get past both checks. Running the same cases against both methods makes sure both renamed blocks behave the same.